The strength-mirror volume sync in the workout container no longer matches how the media settings expect a system-volume update to be reported. Both the startup sync from the platform volume and volume changes coming from the console should update the mirror's stored volume correctly, so it stays in step.

Today the volume is pushed into `mediaSettings.UpdateStrengthMirrorSystemVolume` with a single argument from two places. The first is at setup, but only when the platform volume is non-null and the device is a strength mirror. The second is when the console reports a new volume. There the value is divided by 100 and clamped to 0–1, applied to the platform through `SetPlatformMediaVolume`, stored in settings, and then `_whenVolumeChangeCompleted` is signalled. The update method probably now takes a second boolean, and these calls no longer line up with it. Other places in the codebase are also being made to pass explicit arguments, for example `ShowDialogViewModelSafely` now gets two explicit `false` values.

I'll pass `true` at both call sites. In both cases the value is one the platform really has: either it was read from the platform, or it was just set on it. Before settling on that, I still need to check what the flag means in the media settings code. I could give the parameter a default value instead, but that changes the shared signature for every other caller and hides the intent. Passing it explicitly here keeps the meaning visible. A test should confirm that both paths pass the flag. It should also check that the clamping is unchanged, so 70 gives 0.7 and 150 gives 1, and that the completion signal still fires after the update.